The BOM library form still refers to the "other software" submit source by its old pinyin name in the shared submit-source enumeration. That enumeration is moving to English member names, so the form needs to use the new name. It must keep reporting itself as the same generic source, and the form must still build and sign in.

The form's load handler calls bomImportControl1.Init with the session values from staticData: enterprise, user, password and URL, plus the dog id. It also passes Velnera.Utils.GlobalDefines.SoftwareSubmitFrom.qita as the submit source. The control hands that value to DataLayer.getInstance with the server URL and the dog id, so it identifies the caller to the centre. The enumeration in the shared utilities is probably being renamed to English member names. qita means "other", so the matching member is SoftwareSubmitFrom.other. Once qita is gone, this call no longer compiles.

The fix is to swap the member name at this one call. I am not changing the meaning: the form is still a generic, non-drawing host and should not take one of the named product sources like winner or superworks_v90. I still need to check that the underlying value stays the same, and to search the project for other uses of qita. A test should open the form against a test server and confirm that it still signs in and closes with DialogResult.OK and an empty result table.